The category button code reads a category's completion status from SaveLoadHangman.GetCompletedCategoryStatus into a local named tempInt, in two places. Nothing in that name says what the number means, so a reader has to find the scale comment, or trace the call, to follow the chest, star and notification branches. The local should get a name that says it holds the category's completion status. This matters because those branches depend on exact thresholds, and a clearer name makes them easier to review. The button's behaviour must stay exactly the same.

Both places that decide how the category button looks read the same value. In the chest setup block and in CheckUnlocked, SaveLoadHangman.GetCompletedCategoryStatus(CategoryIndex) goes into a local called tempInt. Every branch then compares that local to a threshold: at least 5 shows the opened chest, at least 4 makes the chest white and animates it, 3 and 2 show a disabled-colour chest with two or one completion star, and anything above 0 hides the new-notification icon. The comment in the setup block explains the scale, where 0 is untouched, 1 to 3 are partial progress, 4 means the chest can be opened and 5 means it has been opened. The name tempInt tells the reader none of this, so each comparison reads as a bare number test against an anonymous integer.

The fix is a rename to completionStatus in both methods. That name matches the getter and the comment, so a condition like "completionStatus >= 4" reads almost as its meaning. I also considered named constants or an enum for the levels, since the repeated literals point that way. That would change the types the getter hands back, or add new symbols, which is a bigger change than this readability task calls for. I'm keeping it to the local name. I'm also leaving the odd nesting in the setup block untouched, where a check for at least 5 sits inside a check for at least 4.

Each local is declared with var inside its own method, so the rename stays inside those two methods. I need to catch every use. The setup block uses it in the outer check for at least 4, the inner check for at least 5, and the else branch's check for greater than 0. CheckUnlocked uses it in the whole else-if chain, at 5, 4, 3, 2 and 1. If I miss one, the build fails rather than behaving differently, so the compiler catches any slip. Since I'm only renaming, every comparison operator and literal must stay exactly as it is, including the strict greater-than-0 and the at-least comparisons. I should still check that neither method already has a field or local called completionStatus that the new name would shadow or collide with.

Nothing about runtime behaviour changes, so a test should simply confirm that nothing moved. For each status from 0 to 5, the chest visibility, chest colour, animation state, star count and notification icon should match what they were before the rename. A compile check plus those existing visual states is enough.